The store-class sales analysis reports (mid class, small class, class-L, class without merge group and others) each carry their own copy of the same configuration: the summary SUM list, the matching sum dictionary, the order-by and group-by fields, the default sort, the date and code parameters and, for the mid-class report, the subtotal-row filter. The copies are long and nearly identical, so a change to one is easily missed in the others. These members should live apart from each report's SQL text. Report output, totals, sorting and the hasSum behaviour must not change.

In the mid-class report, RptSaleAnalysisMidClassAppService overrides five members besides the SQL builder and the parameter list. GetSumSqlString returns thirteen SUM expressions aliased to sale_qty through real_amt, tax_amt, not_tax_amt and chg_amt. GetSumDictionary maps those same thirteen keys to the same SUM text. GetOrderByFields returns an empty list. GetDefaultSort returns "branch_clsno,branch_no". Query calls the base query and then, when hasSum is present and not "1", drops every row whose branch_no or branch_clsno contains "小计". A missing or null hasSum keeps the subtotals.

The sibling reports repeat the same pattern. The small-class report has an identical thirteen-entry dictionary, group-by fields and a GetParams. Class-L has a nine-column version. The no-group report adds profit_rate, which it recomputes from summed amounts instead of summing. All of this configuration sits beside hundreds of lines of SQL string building. That makes the SQL hard to read and the copies hard to keep in step. I want each report's main file to hold only its query text and parameters, with the configuration overrides kept separately.

I plan to mark each class partial and move these overrides into a second partial declaration of the same class. I also considered an intermediate base class between BaseGroupReportAppService and the reports. The column sets differ too much for that to be clean, though. Class-L sums nine columns, the no-group report adds profit_rate and stock figures, and only the mid-class report filters subtotal rows in Query. A shared base would need per-report switches. A partial part keeps every report's own values exactly as they are and only changes where they are written.

The main risk is silent loss. If a member leaves this file and its counterpart is missing or misspelt in the other part, the code probably still compiles, because BaseGroupReportAppService likely supplies virtual defaults. The report would then quietly use the base sum list, sort or Query. So the other part must carry every moved member with the same signature and body: the thirteen aliases, the empty order list, the "branch_clsno,branch_no" sort and the hasSum logic. Both partial declarations also need the same namespace, base type and generic argument RptSaleAnalysisClassDTO. The regions left behind become empty and can stay as markers. Any using directive that only served the moved code, for Newtonsoft.Json.Linq or SumExpression, is worth checking against what remains here.

I also have to keep the hasSum conditions exact. A value of "0", "true" or any string other than "1" hides subtotals, and a null token keeps them. The RemoveAll checks must still guard against null branch_no and branch_clsno before calling Contains. The aliases in GetSumSqlString must still match the outer select columns of GetSqlString and the dictionary keys, or the total row comes back with empty fields. The other reports in this set get the same treatment, moving their own sum, group-by and parameter overrides unchanged.

A test should query the mid-class report with and without pagination and compare against the current output. Totals for all thirteen columns should match, and the default ordering should be by branch_clsno then branch_no. It should cover hasSum missing, null, "1" and "0", and check that subtotal rows are present in the first three cases and absent only for "0". Similar snapshot checks on the small-class, class-L and no-group reports should confirm that profit_rate is still derived, not summed, and that blank date and code filters still add no parameters.